Client-side code has no codes of its own in the shared StatusCode enum. It cannot report broadcast, communication, HTTP or unknown errors, missing local login data, or uncaught failures. It also cannot use the familiar short names for existing outcomes such as success or no connection. Those outcomes need to be expressible as StatusCode values.

StatusCode is split into numbered ranges by area, and the last range now in the enum is SQL at 3300–3399 (AuthOUPConcurrencyExceeded = 3300). Nothing covers the client. Client code that wants to speak StatusCode has nowhere to put its own failures. It probably also refers to outcomes like Success, OK, FailNoInet, UserAlreadyExist and UserPasswordStrengthFail, which have no counterparts under those names. I'll open a CLIENT block at 4000–4099 for the new client-only states, running from BCAST through UserPasswordStrengthOverRequested = 4008.

For outcomes the server already defines, I'll make aliases rather than new numbers. Success and OK equal SUCCESS, FailNoInet equals NO_CONNECTION, UserAlreadyExist equals AccountAlreadyExists, and UserPasswordStrengthFail equals PASSWORD_NOT_STRONG. That way the same outcome compares equal no matter which name produced it. One side effect is that ToString on an aliased value may give either name, so anything that logs or serializes by name needs a look. The misspelled UNKOWN is unclear, but callers may depend on it, so I'm leaving it as is. A test should check that each alias equals its target and that the new codes stay inside 4000–4099.